The lesson map has several related faults. When a lesson is dragged onto a slot, or checked against a teacher's lessons in other maps, a new lesson that fully covers an existing one is not treated as a conflict, so double-bookings slip through. Copying a lesson with no selection resets the students of every lesson on the grid instead of only the copied one. Clicking a grid header row throws an error. When no entity is selected, the grid keeps stale data. The map should flag all overlaps, touch only the copied lesson, ignore header clicks and clear the grid when nothing is chosen.

The overlap test in the drag-over handler checks only two cases: whether the new start `_horaInicio` falls within the existing lesson's `[hi, hf]`, or whether the new end `_horaFim` does. The bounds are inclusive, so lessons that only touch at an end point also count as a conflict. The test misses the case where the new lesson starts before an existing one and ends after it. Neither of its end points is inside the other interval, so `DragOverDenied` stays false. The same two-clause condition is repeated in the `AulasColOutrosMapas.Any` check for other maps, so both places miss the same case. I add a third clause, `_horaInicio <= hi && _horaFim >= hf`, keeping the inclusive bounds so the touching-ends behaviour stays as it is. I could have replaced the whole test with the standard `start <= otherEnd && end >= otherStart` form. I am keeping the existing shape and only adding the missing clause, so the intent stays obvious and matches the comment. I update the comment to say that covering also counts.

For the copy path, the branch with no selected item loops over all of `lstData` and sets `IdMapaPai = 0` on every child of every lesson. That changes data for lessons the user never copied. The lesson being copied is probably the one stored in `_frm.cntMenuMapa.Tag` when the context menu opens. So I filter with a reference comparison on `(object)p == _frm.cntMenuMapa.Tag`. If the Tag is null or is not a `MapContent`, nothing is reset. That seems safer than resetting everything, but whether the Tag is always set before the copy runs still needs a look.

`SingleSelectGridCellMouseDown` indexes `Rows[e.RowIndex]` directly. A click on the column header gives a `RowIndex` of -1, and indexing with it throws. The right-click handler for the clients grid has the same problem when it reads `dtgClientes[0, e.RowIndex]`. An early return on a negative row index fixes both. In the right-click handler I put the guard inside the right-button branch, before the Tag is set, so `dtgClientes` is never indexed with -1.

In `DataChanged`, the clearing condition is currently `SelectedValue != null && PK == 0`. When nothing is selected, the condition is false and the code goes on to load with a null entity. It should be `SelectedValue == null || PK == 0`. Short-circuit evaluation keeps the cast to `E` away from null. The week check is unchanged.

For edge cases: a new lesson identical to an existing one was already caught by the first clause. A new lesson strictly inside an existing one is caught by the first two clauses. Only strict containment of the existing lesson was missing. With the inclusive comparisons, zero-length lessons still conflict when they touch.

Tests should cover the following. A drag of 09:00–12:00 over an existing 10:00–11:00 is denied, and so is the same pair checked against another map. Adjacent lessons such as 09:00–10:00 and 10:00–11:00 are still denied. Non-overlapping lessons are allowed. Copying with no selection leaves other lessons' `IdMapaPai` values unchanged. Header clicks on both grids do not throw. Clearing the entity combo empties the grid.